The free video gift has two faults. Once it unlocks, it keeps bobbling at every later poll instead of bobbling once. The free-boost draw also returns the wrong thing when every boost is full or hidden: it gives back a boost's id where callers expect an index into the weights. The gift should bobble only when it first unlocks. An all-zero draw should land on the last weight's boost, not on an unrelated id.

The polling coroutine in ELVOVEXGifeVideoAds wakes every second. Whenever ads, internet, at least 20 moves and IsAvaraibleVideoButton all hold, it hides lock_gift_panel and sets isAvaraible to true. That happens on every such poll, not only the one that unlocks the gift, so the bobble is asked for again each time. I will set isAvaraible only when the lock panel is still active before it is hidden, which is the unlocking poll. StateNumber has a second fault. Inside the loop it returns an index i, but when no running sum exceeds the roll, as happens when all weights are zero, it falls through and returns _percent_boost[last]._id. That mixes an id into an index space. The fall-through should return the last index, and the doc comment should say so.

The tests should pin both behaviours. The gift test runs one more 1.2-second poll after the unlock and asserts that Gift/Present is no longer tweening. The draw test should give the third weight an id that differs from its index (4), so index and id can't be confused. It should then compare the draws against those ids, and add a case where all counts are "9" (all full). There the whole share should go to the last weight's boost. I assume BoostFreeFromVideo maps the returned index to the id; that mapping still needs a check.